The public Rigidbody field on PlayerController is misspelled "solider" when it means "soldier". The misspelling shows up in the Inspector, in every use inside the controller, and in the player tests that read the body's velocity. It makes the code harder to search and read, and it invites more typos as new code is added. The field should be spelled correctly everywhere it appears, and the player's behaviour in every camera mode must not change at all. That covers movement, jumping, respawning, coin pickup and firing.

Today PlayerController keeps its physics body in a public Rigidbody field named solider. Start fills it with GetComponent<Rigidbody>(), and it is used everywhere after that. In side-scroll mode it pins position.z to 100, reads rotation to snap facing to 90 or 270 degrees, zeroes angularVelocity and sets the upward velocity for a jump. In top-down mode it supplies the y height used in the LookAt target. In FixedUpdate it rebuilds velocity from moveVelocity while keeping the vertical speed. It is also used in the coin and bullet collision handlers and in the fall check that compares position.y against 22. The name is just a typo for "soldier". It does no harm to behaviour, but it is a public member, so the typo leaks into tests and the Inspector.

What I want is a straight rename. Every reference to the field becomes soldier, and the logic around each reference stays character-for-character the same. I considered leaving the field in place with a correctly named property that forwards to it. That would keep old callers compiling, but it leaves two names for one thing and keeps the typo alive. Since the callers I know of are in this project, renaming the field outright is cleaner.

Outside this file, the player tests reach into player.solider.velocity in several places. That includes the shared JumpsAndFires helper, the side-scroll check that pressing UpArrow in the air leaves vertical velocity at 0, the top-down test that seeds velocity and then checks it, the first-person velocity check and the lift test. All of them move to soldier together with the controller, or the suite will not compile. Other scripts that touch the field still need a look, for example anything handling the lift, the gun or enemies. A project-wide search for "solider" should settle it.

The edge case that matters here is Unity serialization. The field is public, so Unity serializes it by name. A scene or prefab that has a Rigidbody assigned to it in the Inspector will lose that assignment when the name changes. Here the risk is small, because Start overwrites the field with GetComponent<Rigidbody>() on every run, so a lost reference is filled again at runtime. I could add FormerlySerializedAs to carry the old value over, but given the reassignment in Start I don't think it is needed. The scene files will probably just re-save without the stale key.

I need to make sure I don't touch anything else while renaming. That means the z = 100 pin, the <= 22 fall threshold, the +1 offset on respawn after being shot and the moveSpeed scaling. Top-down sets velocity straight from moveVelocity, while first-person multiplies it by moveSpeed. That difference looks deliberate next to the comment on the first-person moveVelocity assignment, and it has to stay exactly as it is.

For tests, the existing suite already pins the behaviour closely. It checks the jump velocity of 8 after touching the ground, that vertical velocity stays 0 when jumping without ground contact, and the top-down velocity of (5.00, 3.00, -5.00) with y preserved. It also checks the first-person velocity of (0.00, 0.00, -5.00) and the lift scenario. Once those tests refer to soldier and still pass unchanged, that shows the rename kept behaviour identical. No new assertions are needed.